The game code names prefab ids through a `Prefab` enum, and these references are out of step with the rest of the project. Levels, the HUD and the spawn logic all use it, and the movement and button names also differ from one entity to the next. Probably as a result, the project does not build cleanly. I want one agreed set of named ids that every screen and level uses, so the test level builds again and still spawns the knight and its boxes.

The test level's constructor does several things through named ids. It sets `spawnid` to the player knight and `iditem` to the empty prefab. It then places four entities with `addEntity<Entity>`: the boulder hook at the origin, and the stat, health and strength boxes in a row at y 100. All of these go through `Prefab.*` casts. The `Music`, `Background` and `Shader` names it uses are to be defined in a new shared file alongside the prefab ids. Probably the bare name `Prefab` is ambiguous or no longer resolves as an enum, so I am giving the id enum its own distinct name, `Prefab_Index`. The alternative would be to keep the casts and hard-code the numbers, but that would scatter magic ints through every level.

The edit here is only a rename of the enum type at each use. The positions, the music start and the shader setup all stay as they are. The enum's members must carry the numeric ids the prefab lists expect. That includes `EMPTY = 0`, because the base level treats a spawn id equal to `EMPTY` as "null controller, camera only". Whether each value matches the data files still needs a look.

The same kind of sweep reaches the title screen, the HUD constants and the base level. It also covers the entities whose analog axis names differ (MoveX, MovementX, HorizontalMove, LXAxis) and now converge on `PrimaryX`/`PrimaryY`. A test should build the level and check that `spawnid` equals the knight id. It should also check that the four entities appear at their coordinates and that an empty spawn still yields a null controller.